Two URL handlers in the navigation code use names that are cryptic or misleading. In the kit handler, `prj_stg_kt` is hard to read. In the statement handler, the parsed id is called a "letter" id although it refers to a statement. Rename them so the code says what it means, with no change in behaviour.

`OpenKitAsync` strips the `taldanex://kit/` prefix into `prj_stg_kt` and splits that on '/' into project, stage and kit parts. The abbreviation is unclear, so I'll spell it out as `project_stage_kit`. The statement handler strips `taldanex://statement/` into `id_letter_string`, parses it with `int.TryParse` into `id_letter`, and passes that to `OpenUserProfile` with `ProfileTabName.StatementTab`. The "letter" naming probably came from a copied handler. It misleads anyone reading the code, since the value is a statement id, so I'll rename both to `id_statement_string` and `id_statement`.

These are local variables only, so no signatures or callers change. The existing behaviour stays as it is: an unparsable id falls back to 0, and the profile opened is always the current user's. A test, if one exists for URL dispatch, should confirm that a statement URL still opens the statement tab with the parsed id, and with 0 for a non-numeric tail. It should also confirm that kit URLs still split into the same parts.